The custom button misbehaves in several ways. Handlers attached to its MouseDown, MouseUp, MouseEnter and MouseLeave events never fire. Each hover or press leaks a graphics object. The border is always black, whatever border colour the user sets. Setting Alpha above 127 makes painting throw. The hover and pressed looks also never show the gradient background, only the border.

The button should raise its mouse events normally and release its drawing resources. It should honour the configured border colour, accept any Alpha without crashing, and show the gradient fill when hovered or pressed.

Right now OnMouseDown and OnMouseEnter each build a PaintEventArgs around a fresh CreateGraphics() and hand it to DrawHoverState. The Graphics is never disposed, so every hover and every click leaves a device context for the finalizer. None of the four mouse overrides calls its base method, and the comment in OnMouseDown even admits that MouseDown subscribers get nothing. So anyone wiring up those events on this button gets silence. OnMouseUp and OnMouseLeave only call Invalidate, which is how the temporary hover drawing is cleared.

For the Graphics, I'll wrap CreateGraphics in a using block and build the PaintEventArgs inside it, so the handle goes back as soon as DrawHoverState returns. The drawing is still outside the paint cycle on purpose, because the restore-on-Invalidate behaviour that OnMouseUp and OnMouseLeave rely on depends on it. I'd rather keep that design than move hover state into OnPaint with a flag. That move would be a bigger rewrite of the paint path. In all four overrides I'll call base.OnMouseX(e) after the local work, so the button's own drawing or Invalidate happens first and subscribers then see the event as usual.

Inside DrawHoverState the border pen is built from Color.Black. I'll build it from this.BorderColor so the hover and pressed outline matches the colour the user chose. That property is referenced from this code, but I should confirm it's defined and defaults to something sensible. The gradient brush BackBrush is created from Alpha * 2 and Alpha / 3. The top colour overflows the 0..255 range once Alpha exceeds 127, and Color.FromArgb then throws. I'll cap both arguments with Math.Min at 255. The bottom value only reaches that cap at very large Alpha, but capping both keeps the rule the same for each. I'll reword the comment so it describes the cap instead of telling callers to stay under 127. The default of 50 still gives 100 and 16. Negative Alpha would still throw; I should check separately whether the property setter guards against that.

BackBrush was being built but never used, so the hover path was traced and then only the border was drawn. I'll fill HoverPath with BackBrush before drawing the border with DrawPath, so the outline sits on top of the fill. HoverPath.Reset() comes after, as before.

Tests should cover several things. A MouseDown, MouseUp, MouseEnter or MouseLeave handler on the button each get invoked once. Hovering and pressing with Alpha set to 200 no longer throws. The border drawn in the hover state uses BorderColor rather than black. A rendered hover frame shows the gradient fill inside the rounded path. A leak check, such as repeated hover cycles without growth in GDI object count, would pin down the disposal.